The test method names in MenuTests, and in the other test classes, begin with job-number prefixes such as J3_, J8_ or J41_. These prefixes are noise in test runner output and go stale when jobs are renumbered. Some are also ambiguous: J8 tags a menu health-refill test and also an engine test about health refilling over game time, and J2 tags several unrelated start-up tests. The names should read purely as descriptions of behaviour, like HealthRefillIsBoughtFromTheServer, so a failing test explains itself without a job list. The tests' behaviour must stay exactly as it is.

Every test method in MenuTests is currently named with a job code followed by an underscore and a descriptive phrase. Examples are J3_TopBarShowsTheGangsGoldCashRankAndEnergy, J9_QuittingWithEnergyShortSchedulesTheFullEnergyNotice and J41_HireSquadTutorialGuidesClickSelectionAndPlay. The descriptive part already says what the test checks. The prefix only links the test to an outside numbering.

That numbering is the problem. It is not unique per test or per file. J8 appears on HealthRefillIsBoughtFromTheServer here and also on the engine test about health refilling with game time. StartTests has four separate J2_ methods, and StoreTests repeats J11 and J13. So the prefix does not reliably identify a test. It also sorts output by a code the reader has to look up, and every renumbering would force a rename. Dropping the prefix and keeping the phrase is the smallest change that fixes this.

I considered moving the job code into an xUnit Trait or a comment instead of deleting it. Some files already carry such a comment, for example "// J8: health refills as game time passes…" above the engine test, so the link to a job can live there where it is wanted. For the method names themselves I simply strip the leading Jn_ and keep the remainder character for character. That includes the lower-snake-case names in ModeTests, such as stand_and_deliver_the_helicopter_drops_the_player_and_clearing_the_waves_wins. Rewriting those in PascalCase would turn a mechanical rename into a style debate, so I leave their casing alone.

Edge cases mostly come from collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. The ones I can see still differ: the StartTests J2 tests become RegistrationShowsTheCodesMessagesAndGoesOn, AnAccountRegisteredFromAnotherDeviceShowsTheMessageAndSignInAgain, StoppedServerShowsRetryAndRetryGoesOn and OldBuildShowsForcedUpdateThatOpensTheStore, all distinct. The two health tests live in different classes, so they can't clash. The ModeTests Theory with InlineData(22) and InlineData(25) keeps its parameter, and only its name changes. I also need to check whether anything refers to these methods by name: CI filters, scripts using --filter with a J-prefix, or docs that list tests by job code. Those would probably break silently and need updating.

The rename covers MenuTests, EngineJobTests, LeaderboardTests, StartTests, StoreTests, ModeTests and any other test class using the convention. In each one only the identifiers after "public void" change. Bodies, attributes and helpers such as ToMenuPastTutorial, MenuRun.Do and StartLevel stay untouched. Any "// J…" comments stay as they are.

No new test is needed, because behaviour doesn't change. What has to hold is that the suite discovers the same number of tests and they pass as before. The Theory should still expand to two cases. A search for method names starting with J followed by digits and an underscore across the test project should find nothing left over. Comparing the discovered test list before and after, ignoring the prefix, confirms nothing was dropped or merged by a collision.